In the settings form with the five colour buttons (Ind, Ref, Fin, Ttt and Fond), each button's handler has a name ending in "DoubleClick". But each handler is wired to the button's single Click event, and a single click is what opens the colour dialog. The names describe something that does not happen. That misleads anyone reading or extending the form, and it invites someone to "fix" the wiring to match the names. The handlers should be named for the event they actually handle. What users see when they click the buttons must not change.

Each of the five colour buttons in InitializeComponent (buttonColorInd, buttonColorRef, buttonColorFin, buttonColorTtt and buttonColorFond) subscribes a handler to its Click event. Each handler has a name like buttonColorIndDoubleClick. The handler bodies are alike: they call colorDialog1.ShowDialog(), and on DialogResult.OK they set that button's BackColor to colorDialog1.Color, plus whatever each body does after that. So the form already opens the picker on a single click. Only the names say otherwise.

The mismatch is probably left over from an earlier wiring or a copy-paste. It is a readability problem, not a behaviour problem. It still matters because the names suggest the wrong fix. Someone who trusts them might switch the subscriptions to DoubleClick. Worse, a standard Button does not raise DoubleClick by default, so that would leave the buttons doing nothing.

There are two ways to reconcile name and wiring: rename the methods to match the Click event, or rewire to match the names. Rewiring is wrong for the reason above, and a single click is the expected way to use a button anyway. So I rename each handler to drop "Double": buttonColorIndClick, buttonColorRefClick, buttonColorFinClick, buttonColorTttClick and buttonColorFondClick. Each Click subscription then points at the matching new name. I leave the method bodies, signatures (object sender, System.EventArgs e) and private access alone. Only the identifiers move.

Every reference has to change together, or the form will not compile. The handlers are private, so their references should all be in this class. Here those are the five EventHandler constructions in InitializeComponent and the five method declarations. Since InitializeComponent sits inside the designer region, I should reopen the form in the designer afterwards. That confirms the designer still resolves the handlers and does not regenerate the old names. I should also search the project for the old names in case anything else refers to them by string, though with private methods that is unlikely.

One thing I am deliberately not touching is the comment in the Ind handler. It notes that the shared ColorDialog opens on the last colour picked for any button, not on that button's own colour. That is a separate issue, and this rename should stay a pure rename so it is easy to review. Fixing it belongs in its own change.

Since nothing functional changes, the check is mostly that the project builds and the form loads. Beyond that, a manual or UI-level test should click each of the five buttons once and confirm three things. The colour dialog opens. Choosing a colour and pressing OK sets that button's BackColor. Cancelling leaves BackColor unchanged. If there is any automated way to invoke the handlers, for example by raising PerformClick on each button, it should assert the same things. That pins down that the renamed handlers are still attached to the correct buttons and that no two buttons were accidentally cross-wired during the rename.